Reading RefNo on a new, unsaved business object that has no number yet marks it clean. Any edits made earlier are forgotten, so the object can look unchanged and be skipped at save time. Reading the number should leave the object's dirty state as it was.

Today the RefNo getter checks IsNew and a value of zero or less. In that case it writes a number from DBAccess.GetNextRefNo into the column and then sets IsDirty to false. The point was that merely looking at the number should not flag the object as changed. But forcing IsDirty to false also wipes out a dirty flag set by real edits before the read. A user who fills in fields and then triggers a RefNo read, for example through a grid or a label binding, ends up with an object that claims nothing changed.

The fix is to capture IsDirty before the assignment and put that value back afterwards, not force it to false. A clean object stays clean and a dirty one stays dirty. The same pattern is copied into many business object classes, so each RefNo getter needs this change, including the Int64 variants and the ones that refetch on every read while IsNew. The comments that say "clears" or "stays clean" need rewording too. A test should edit a new object, read RefNo, and check that IsDirty is still true. It should also check that a fresh, unedited object is still clean after the read.